Tutorial steps break when a part is set up without a continue button: showing or advancing the part throws a null reference and the tutorial stalls. Re-initializing an existing step also seems to keep state from the previous run. Steps should work with or without a continue button and start clean each time.

Today `Initialize` sets `WindowRef`, `ActiveWindowRef` and the arrow, then toggles `_continueButton` depending on whether `_currentPart.TextOnly` is set. Both branches call `_continueButton.gameObject.SetActive` with no null guard. A prefab or part with no continue button therefore throws right away. The later path that moves to the next part has the same unguarded `else` that hides the button. I want to guard each of these branches with `_continueButton != null` rather than demand that every step carry a button, because text-only and interactive parts clearly need different setups. I still need to check that the condition above the "show" branch in the later path already covers the null case.

For re-initialization, I plan to call `OnDisable()` at the top of `Initialize`. It probably already holds the teardown logic, such as unhooking listeners and arrow or highlight state. Reusing it avoids a second cleanup routine that could drift out of step with it. I need to make sure `OnDisable` is safe to run before the first setup, when its fields are still unset. A test should pin down three things: initializing a text-only part and a non-text-only part with no continue button does not throw, advancing past such a part does not throw, and initializing twice leaves only one `GetNextPart` listener.